Two problems in device registration. First, registering a module under a gateway HID that is numeric but belongs to no host is accepted: only values below 1 are turned away, so the module ends up attached to a host that does not exist. Such an ID should get the same -5 answer as "0". Second, undoing the registration of a new-style module that was never tied to a host (HostID 0) also wipes every other module with HostID 0. It should reset only the module that was asked for.

In the registration path, the parent HID string is run through int.Parse and refused only if it comes out below 1. So int.MaxValue, which no host has, gets through and the module is registered against a host that does not exist. A non-numeric string would make int.Parse throw instead of returning a code. I'll switch to int.TryParse, which leaves 0 on failure and so falls into the existing below-1 check. I'll also look the value up in the host table through bllhost.GetRecordCount on HID, so a missing host also returns -5. In RemoveRegisterModule, when the module has an HID, the code gathers the modules to clean up with a GetModelList filtered on "HostID=" plus model.HostID. When HostID is 0, that filter matches every unattached module, and each one has its actuators deleted and is reset. The fix is to run the HostID query only when HostID is above 0, and otherwise work on a list holding just the model itself. Skipping the cleanup in that case would be wrong, because the module itself still needs resetting.

The tests should pin down both behaviours. Registering with int.MaxValue as the parent must give -5. For removal, I'll take a gateway module and a plain module, and put both at HostID 0, States 0 and an AllAddr value. Removing the gateway must return "1" and leave it at States 1, HostID 0 and an empty AllAddr, while the other module keeps States 0 and its AllAddr.